The matrix and set literal parsers in the ElriRix.MyMath parsing code hold their split pieces in variables with opaque names. For matrices these are `omega_str` for the row strings and `mmm` for the cells of a row. For sets, `omega_str` holds the elements. The names say nothing about their contents, which makes the comma-rejoining logic for function arguments hard to follow and easy to get wrong when it is edited. I want these variables renamed so their purpose is obvious. Parsing behaviour must stay exactly the same.

The matrix branch takes the text between the outer brackets and splits it on "[[", "]]" and "],[" into row strings. It keeps them in `omega_str`. Each row is then split on ',' into `mmm`. Because splitting on commas also breaks apart the arguments of two- and three-argument calls, a loop counts those calls and appends `"," + mmm[col + 1]` while advancing `col`. If it runs past the last piece, it returns an `Err` built from `Resource.String.error`. The set branch works the same way in one dimension: it splits on "{", "}" and "," into `omega_str` and rejoins pieces by the same rule. Neither name tells a reader whether it holds rows, cells or items, and the bounds check `col < mmm.Length - 1` is hard to read next to indexing into `omega_str[i]`.

I'll rename the variables to match what they hold. In the matrix branch, `omega_str` becomes `row_strs` and `mmm` becomes `cells`. In the set branch, `omega_str` becomes `items`. A pure rename is the smallest change that fixes readability. I'm deliberately not pulling the duplicated rejoin loop out into a shared helper, even though the two branches plainly repeat it. That would change control flow, including the early `return` of the error tuple inside the loop, and it deserves its own review. Renaming keeps the risk close to zero.

Each name is local to its block, so these two blocks are the only places that have to change. I have to catch every use: the `Length` checks in the loop headers, the `col < ... Length - 1` bounds checks in the rejoin loops, the `[col + 1]` lookahead indexing, and the `[i]` and `[col]` reads that start each row and cell. Missing any one would either fail to compile or, worse, pick up a same-named variable from an outer scope if one exists, so I'll grep for any leftover `omega_str` or `mmm` in the surrounding method. The comment about rejoining pieces already describes cells, so it still reads correctly.

Tests should pin down that behaviour is unchanged. A matrix literal with multi-argument function calls in its cells, like the example the comment describes, should still produce the same cell contents. A set literal with such calls should still produce the same items. Inputs where a call's commas run past the last piece should still return the error result, not throw.